The holiday check reports compensatory working days as statutory holidays. Because they appear in the holiday list, 2024-04-07 is wrongly reported as a holiday. The check should report a date as a holiday only when it is a real day off. The check should also be reachable from the program's normal run, after the holiday listing.

The check loops over data.holiday.list. It parses each item.date and returns true when DateTime.Compare of that date and the requested time is zero. The list mixes days off and make-up working days, and the listing output tells these apart as 休假 and 上班. So any listed date matches, including a working day like 2024-04-07. I am adding item.status == 1 to the match, which treats status 1 as a day off. That is probably the same field the listing uses to print 休假, and it needs checking. There are two near-identical loops, so both get the condition. Main also calls only GetHoliday, so the check is never run. I am adding a call to CheckIsHoliday after it.

Tests drive the program through stdin, so the existing listing test needs extra input to leave the new prompt loop. A new test should show that 2024-04-05 is a holiday, and that 2024-04-07, 2024-10-12 and 2024-08-01 are not. It should also show that input like "abc" prints 日期转换错误！ and asks for the date again.